Several chain-of-command dispatch helpers end by calling members on the instance with unclear short names, so nobody reading or debugging them can tell which original parm method (leave amount, loan amount, ticket amount, end value, worker transaction id, number of unposted tickets) each one reaches. These calls should use clear, descriptive names so the chain is easy to follow and to maintain.

Each helper does some stack bookkeeping, pushing an index, and then returns the result of calling a member such as fdt, fdu, fdv, fdw, fdx or fdy on the instance with arg0 and e. The behaviour is fine, but the names say nothing about which original implementation is being invoked. I want each call to name its target directly: parmLeaveAmountOrigGeneratedForCoC, parmLoanAmountOrigGeneratedForCoC, parmTicketAmountOrigGeneratedForCoC, parmEndValueOrigGeneratedForCoC, parmWorkerTransIdOrigGeneratedForCoC and parmNoOfUnpostedTicketsOrigGeneratedForCoC. Renaming is better than adding comments next to the opaque names, because a comment can drift while a name is checked by the compiler.

The risk is the mapping. Several of these parm methods probably share a return type (the three amounts and the end value in particular), so if I pair fdt with the wrong original method the code still compiles and quietly returns the wrong field. I need to confirm each pairing from the helper it sits in before renaming. The target members on the instance type also have to exist under the new names, so the declaring class in another file needs the matching rename, and any other callers of the old short names need a look. A test should call each wrapped parm accessor and check that it reads and writes its own field, with arg0 and e passed through unchanged.